On the milestones (Hitos) page, searching for an outbound ticket does not reliably fill in its processes and their statuses, so the user cannot pick a status for a new milestone. Searching should fill both lists for an existing ticket and warn that the ticket does not exist otherwise. Saving a milestone after the ticket's commitment date should also be blocked until a delay reason is chosen, and accepted once one is given. Both flows need test coverage.

The handler on the milestones page has an else-branch guarded by `ddlEstatusProceso.Items.Count > 0`. Inside it, it creates a `clsMELVIFEN_Prc_Seguimiento` and checks the session server. The guard looks inverted. That block probably fills the status list, so it only runs once the list already has items. On a fresh ticket search the list starts empty, so the statuses for the chosen process never load. I'll change the guard to `== 0` so the block runs when the list is still empty. I won't add a separate load path, because the existing block already holds the work and only the condition is wrong. I still need to check whether any other caller relied on the old condition, for example one that reloads a list already filled.

The page-level tests should lock this down. The first uses the FH_LORRENIA distribution user. It searches ticket 2899-8001 and expects the process option "Entrega" (value 8) and the status option "Entregado completo" (value 8001) in the HTML. It then searches 2899-777 and expects the alert "El ticket 2899-777 no existe.", which covers the missing-ticket branch.

The second test covers the delay-reason rule, since that flow runs through the same save path. With the FH_BOSTON operator on ticket 8200-8003, it saves process 7 at 16/01/2024 10:00. The status is left at -1 and the delay reason at -1. The test expects the alert that the commitment date "( 15/01/2024 18:00)" has passed and a delay reason is needed, with the message text matched exactly, leading space included. Setting `ddlMotivoRetraso` to 8001 and saving again should show "Datos Guardados" and a grid row with "Llegada a sitio" and the date. That proves the rule blocks the save and then lets it through.